In the daily spin popup, the early-return check that decides whether displayed rewards need rebuilding uses a vague local name, `flagUpdate`. Rename it so the intent, that the reward list has changed since it was last shown, is clear to readers. No behaviour should change.

When `rewardsToDisplay` is non-empty, the method fetches `newRewards` from `DailySpinHelper.GetListOfRewardsByPlayerProgress()`. It walks them index by index against the current list, which by design has the same length. At the first entry whose `type` or `itemId` differs it sets a boolean and breaks. If nothing differed it returns early, so the reward game objects are not torn down and rebuilt. The boolean's name, `flagUpdate`, says nothing about what it records. I'm renaming it to `rewardsChanged` so the condition `if (!rewardsChanged) return;` reads as its intent.

This is a local variable used in three places, so nothing outside the method is affected. The comparison logic, the break, and the same-length assumption all stay exactly as they are. A test, if any exists, should still show two things. With identical type and itemId lists the popup does not rebuild. A difference in either field triggers the rebuild path.